Two problems in the share-list dialog need fixing. First, reading the Aktie12 text file is fragile. Lines are split on "¤" with empty fields dropped, so an empty field moves the later values into the wrong columns. A line with fewer than five fields throws an exception that the load loop does not catch. Such lines should keep their empty fields in place, and short lines should be skipped instead of crashing the load. Second, wildcard characters typed into the search box or passed to SearchDataTable still act as wildcards. Names should be matched literally as a prefix.

The loader reads each line of Aktie12 and splits it on "¤" using RemoveEmptyEntries. It then takes indexes 0 to 4 as name, closing price, dividend, type and ISIN. If a field is empty, for example a share with no dividend, the split drops it. The type ends up in the dividend slot, the ISIN in the type slot, and index 4 either belongs to a later field or does not exist. A missing index raises IndexOutOfRangeException, and the surrounding handler only catches IOException, so one bad line stops the whole load.

The fix is to split with StringSplitOptions.None so that every field keeps its position, then add a row only when there are at least five parts. Extra trailing fields are still ignored, as they are today. I am skipping short lines rather than padding them, because a half-filled row with an empty ISIN or name would be worse than leaving it out. Empty fields in a full-length line now reach the lists as empty strings after Trim(). Whatever code reads kurs or utdelning later probably needs a check that it can handle an empty string.

On the search side, both SearchDataTable and the text-changed filter build a DataTable LIKE expression by only doubling single quotes. Because of that, a "*", "%" or "[" in the input is treated as a pattern character. The depot dialog already has an EscapeLikeValue helper, but it is private. Rather than write a second escaper, I will make it internal and call DepaDlg.EscapeLikeValue in both places. The trailing "%" stays outside the escaped value so the match remains a prefix match. I need to confirm that the helper also doubles single quotes, since the old Replace call goes away. It returns early on null, so passing namn ?? String.Empty keeps the current behaviour where a null name matches every row.

Tests should check several things. A line with an empty middle field keeps its later values in the right lists. A line with fewer than five fields is skipped while the remaining lines still load. A name containing "'", "*" or "[" is found by a literal prefix search without causing an expression error. An empty or null name still matches the first row in file order.